Several helpers in the core function manager misbehave. A combat log cannot be opened while the game still has it open for writing, because detecting its encoding fails. Files with a big-endian UTF-16 or UTF-32 byte order mark are reported with the little-endian encoding, so their text is garbled. Exception reports repeat deeper inner exceptions and print a literal "\r\n" instead of line breaks. A mail subject with spaces or "&" corrupts the mailto link. I want all of these to behave correctly so that live logs and error reports can be used.

GetFileEncoding opens the file with only FileMode.Open. That means read/write access and sharing only for reading, so it throws when the game holds the log for writing. The fix is to ask only for FileAccess.Read and allow FileShare.ReadWrite, which is all a five-byte BOM sniff needs. OpenCombatLogFile then opens the same file again, so it needs the same access and share flags, or the first fix gains nothing. The test should hold a writer on the fixture while opening it.

The BOM branches are mislabelled. FE FF is UTF-16 big-endian, but the code returns Encoding.Unicode, which is little-endian. 00 00 FE FF is UTF-32BE, but Encoding.UTF32 is also little-endian. I'll return Encoding.BigEndianUnicode and new UTF32Encoding(true, true). The UTF32Encoding equality check compares endianness and BOM settings, so a test can assert against a fresh instance. The two checks don't collide, since the UTF-32BE mark starts with zeros and FE FF needs FE in the first byte.

GetFullExceptionText recurses into each inner exception, but it also loops down the whole inner chain, and each recursive call does the same. With three levels the innermost is printed more than once, and the loop keeps bumping exLevel as it goes. Recursing once into ex.InnerException at exLevel + 1 lets each level handle its own children, giving one entry per exception with growing indentation. The test should build a three-level chain, check that "Meldung: innermost" appears exactly once, and check for the doubly tabbed level-3 header. Elsewhere, two strings are verbatim literals holding "\r\n", so they print backslashes. Dropping the @ gives real line breaks.

For the mailto builder, the subject goes in raw, so "&" or spaces break the query. I'll wrap it in Uri.EscapeDataString. The message part probably deserves the same treatment, but that still needs a look. The MRU manager and its test are being updated alongside this so that a re-added entry moves to the front. That isn't part of this file.